Importing a midweek meeting .wbz file whose name has fewer than three underscore-separated parts crashes the import instead of failing cleanly. Such a file should produce a clear message in the import results and an empty meeting list, so the user understands why nothing was imported.

Right now the importer takes the file name without its extension, splits it on '_', and indexes straight into element [2] to get the yyyyMM publication month. A name like "meeting.wbz" or "a_b.wbz" yields fewer than three parts, so that index throws an IndexOutOfRangeException before any import work starts. A badly formatted month in the third part is already handled leniently: TryParseExact quietly leaves publicationMonth at DateTime.MinValue. A missing part, though, is a hard crash.

I'll keep the split result, check its length first, and if it is under three, append a message to resultsText and return it with an empty MidweekMeetingData list. That is the same (text, list) shape the method already returns. I'm not falling back to MinValue for this case, because then an arbitrary file would import the earliest English meetings. Tests should cover names with one and two underscore-separated parts, each giving the message and an empty list. They should also show that a name like "x_y_202405" still parses as May 2024.